The AC potential and AC TSV stored-result routines do not behave like the electric-field and LC TSV ones. After a new AC potential entry is added to the project context, the project is only refreshed, not saved, so the entry can be lost if the project is closed. The AC TSV set-up also calls members that do not match what the post-processing classes expose. These results should be stored and persisted the same way as the other stored-info routines.

Today the AC TSV routine creates a new FD_AC_TSV, sizes it through createCompactMatrix when Field is null, clears Field, Xcompact and Ycompact, and fills them. It then calls Initialize and Refresh3DPostPro(CalcTyp, name). Those names probably do not line up with the members that FD_AC_TSV and PostPro actually have, so they need to be checked. The three calls map to AN, XN and PostPro.O, keeping the existing order: allocation first, initialization only after every list is filled, then the refresh. The AC potential routine scales GuiAcPot.FieldMin by currProject.IN, adds ppvAc to ctx.PpvAc and then calls currProject.Refresh3DPostPro(), so nothing writes the new entry to disk.

The electric-field, LC and AC MF routines are moving the same way, ending with A.YB.O(currProject). I'll use that same closing step here instead of adding a separate save path, so all the stored-info routines finish identically. The returned ppvAc.Name stays the same. A test should check three things: the entry with the returned name is still there after the project is reloaded, FieldMax and FieldMin keep the IN scaling, and the TSV lists are complete before initialization runs.